The order-by argument on the matching-engine and block-trade subscription functions does not accept more than one sort key. The argument description gives "time,price" as an example, but today the whole text is parsed as one expression, so a comma-separated list does not sort by time and then price. Users should be able to pass several keys, as the description suggests, and get rows sorted by each key in turn. A bad clause should still be reported when the function is called. An empty clause should still leave rows in the order the service sends them.

Today both subscription builders handle `orderby_expression` the same way. They call `DynamicExpression.ParseLambda` on the element type with a result type of `object`, compile it to a `Func<T, object>`, and then sort each notification with `x.OrderBy(xx => odel(xx)).Take(x.Count())`. A lambda returns one value, so there is only ever one sort key. The comment in the matching-engine path even says that "time,price" is parsed as one expression rather than as two keys. That contradicts the argument description users read, and a list of keys either fails to parse or does not sort the way the user meant.

Dynamic LINQ already handles a full ordering clause through its string-based `OrderBy` extension on `IQueryable`. That extension reads comma-separated keys and probably also the usual ascending and descending markers. So rather than write my own splitter for the clause, and then chain `OrderBy`/`ThenBy` over several compiled lambdas, I'll make `odel` a function from `IEnumerable<T>` to `IEnumerable<T>`. It will wrap each batch with `AsQueryable()` and apply `OrderBy(orderby_expression)`. Writing my own splitter would mean handling commas inside method calls or literals and handling direction keywords, and the library already does that properly. The call needs the `System.Linq.Dynamic` namespace imported so the string overload resolves. The typed `Enumerable.OrderBy` on `IEnumerable<T>` takes a delegate, so it should not clash with the string overload.

One thing I lose by not parsing up front is early error reporting. Before, a malformed clause threw inside the function when `ParseLambda` ran. With a deferred delegate, the error would only appear when the first notification arrives, deep inside the observable pipeline. To keep the old behaviour, I'll apply the same clause once to `Enumerable.Empty<T>().AsQueryable()` right after checking that the string is not empty. That parses and validates it against the element type without needing any data, so a bad clause still throws at call time. The cost is that the clause is now parsed again on every notification rather than compiled once. For the batch sizes these subscriptions deliver, that is probably acceptable, but it is worth keeping in mind.

The rest of the pipeline stays as it is. The where filter still uses its compiled `wdel`. The service is still located with an empty qualifier, and `subscription_qualifier` still goes to the subscribe call. The ordered result still goes through `.Take(x.Count())` before formatting, so the row count per notification is unchanged. When `orderby_expression` is null or empty, `odel` stays null and no sort is applied. I'll also rewrite the comment in the matching-engine function so it describes the multi-key behaviour instead of the old limitation.

Both functions need the identical change: the matching-engine definitions and the block-trade execution responses. They share the pattern but differ in element type, and fixing only one would leave the other still rejecting lists. Other subscription functions in the file that follow the same template probably need the same treatment, and I should check them.

Tests should cover several cases. First, a clause like "time,price" should sort primarily by the first key and break ties by the second. Second, a single key should give the same order as before. Third, a descending marker, if the library accepts it, should reverse the order. Fourth, an invalid clause or an unknown member should throw when the function is called, not on the first update. Fifth, an empty or null clause should keep the service order. Finally, the number of rows after sorting should equal the number after filtering.